The opening edit tests drive the diagonal-point picker and the window's typed width and height straight from their constructors. They do this because the real caller, the opening control's view model, was not tested. The panel tests now cover that caller: picking the window and typing its width and height. So the constructor-level copies only repeat that coverage. The contour edge-drag test also checks only that an opening widens on the dragged side. I want the opening tests cut back to what the panel cannot reach, and the edge drag checked for the top edge as well.

Right now OpeningEditTests holds two tests that only exist because the side panel was not tested. The first, TwoDiagonalPicksGiveTheOpeningsCornersInTheWallPlane, builds a DiagonalPointPicker on a plane 30 mm in front of the wall. It picks two points and checks the four corners projected to Y = -30. The second, TypingAWindowsWidthAndHeightResizesIt, attaches a WindowManipulator to a window with a stored contour. It finds the two DimensionManipulators measuring 1210, types 1000 and 1100, and checks the stored size and how the frame moved. The class summary says why: the caller is the opening control's view model, and WindowManipulator has no caller yet.

The panel test for typing a window's size now covers width and height together, resizing about the centre below the top. The picked window flows through the real view model there, so these two constructor tests are redundant. I will delete them rather than keep parallel copies, because two places checking the same typed-size behaviour tend to drift apart. Once they are gone, the usings this file needed for them may be unused. The List usage goes with the picker test, so I need to tidy up whatever the compiler flags. I also still need to check whether DiagonalPointPicker and WindowManipulator are exercised anywhere else after this.

The panel test wants to assert on the frame extents as well. Frame, the helper that reads the STELKOZIJN beams and returns their minimum and maximum in X and Z, is private here. Rather than copy it into the panel tests, I will make it internal and give it a short doc comment. The panel test file can then reach it through the TimberFrame.Tests.DirectModification namespace. The class summary changes to say the openings here are run by the level picker and by handles, and that their caller runs in tests/Panel with the picked window and its typed size.

The contour-handle test keeps its width case: dragging the right edge by 200 gives width 1410 and centre X 3100. The frame's left stays put and its right moves 200. The name "widens the opening" undersells the behaviour I want pinned, which is that only the dragged side moves. So I rename it to say it moves the opening on that side only, and extend it to the top edge.

The tricky part of the extension is that handles are built for the opening as it was when the manipulator was created. After an edit, the real application recreates them, so reusing the old handles would test a state that never happens. I clear the ManipulatorManager and attach a fresh OpeningContourManipulator on the updated opening from the view model. Then I pick the SegmentHandle whose Z lies within 1 of 2005, the top level. Any tolerance looser than that could catch the wrong segment.

Dragging that handle up by 100 should leave height 1310 and TopLevel 2105 in the stored settings. The frame's bottom must not move, and its top must rise by 100, compared against the frame after the first edit. I round those differences to three decimals so that small floating noise in the beam ends does not fail the test. This pins down that a top-edge drag changes the top level as well as the height. A naive implementation that kept the centre or the top fixed would shift the bottom instead, and this test would catch it.